Two statements in this form's code end with a doubled semicolon. One is the collapse button's toggle of collapsedMenuTree, and the other builds the autosave file name. Each leaves an empty statement behind that clutters the code and may draw style or analyzer warnings. Both should read as ordinary single-terminated statements, with behaviour unchanged.

In Button_collapse_Click, the line that flips collapsedMenuTree ends in "; ;". In ToolStripMenuItem_autosaved_DropDownItemClicked, the line that builds fileName from PROJECT.autoSaveSign, the clicked item's text and PROJECT.fileExtention_project ends the same way. The compiler reads the second semicolon as an empty statement, so it does nothing at runtime. It is still noise, probably a leftover from editing, and analyzers can flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon on each line and leave the rest alone. The toggle and the file-name concatenation stay exactly as they are, and so do the File.ReadAllText call and its Encoding.Default argument. I could also search the project for other ";;" occurrences, but I'm keeping this to these two spots. Nothing else depends on the change. There is no behaviour to pin down in a test beyond the code still building and the collapse button and autosave loading working as before.